The probe log can lose information exactly when it matters most. In a burst of activity, once enough lines are waiting to be written, new lines are silently dropped. Once the file grows past a size cap, it is renamed aside and only one older copy survives. A diagnostic run should keep every line it logged, in order, in the one log file.

Right now `Pending` is a `BlockingCollection` with a bound of 10_000. `Log` uses `TryAdd` and only counts the line in `_unwritten` if it was accepted, so a full queue throws lines away without any trace. Separately, the writer thread checks before each batch whether the file is longer than `MaxBytes` (2 MiB). If it is, it moves the file to `path + ".1"` with overwrite, so anything older than two files' worth is gone, and a long probe session ends up split across two files. I want the queue unbounded and the rotation gone, so `MaxBytes` goes too and the writer just appends to `FilePath`. I am not keeping the bound with a blocking `Add`, because the existing intent is that logging never stalls the caller, and an unbounded queue keeps that.

With `Add` no longer able to fail, I increment `_unwritten` before enqueueing rather than after. That way the writer can never take and count a line down before it was counted up, and the flush wait never sees a transiently low or negative count. The trade-off is that memory and file size can now grow without limit if the writer stalls or a session runs long, which seems acceptable for a probe log. Anything that reads or collects the `.1` file probably needs a look. A test should log well over 10,000 lines in a tight loop, flush, and check that every line is in the file in order. It should also write past 2 MiB and check that no `.1` file appears and the earliest lines are still present.